The rocket launcher button on the gameplay screen never changes state. After a rocket is fired it should show as unavailable while the launcher reloads, then become usable again. Today nothing in the UI tells the player when the launcher is ready.

In GamePlayManager, SetRocketButton(bool check) has an empty body. The launcher handler's activeRocketButton coroutine probably reaches this method through its SetRocketButton callback. I'm changing that coroutine to invoke the callback with false before its 10-second wait and with true after it. Those calls are null-checked. Even so, they do nothing useful while the manager's method ignores its argument. The fix is to forward the flag to gpUiManager.setRocketLauncherButton(check). That keeps the UI decision in the UI manager and leaves the handler free of UI references. How the callback gets wired to this method still needs a look.

In Awake-style setup I also cache playerInputControl from playerObj's InputControl component next to camObj. This assumes playerObj is assigned by that point; a null there would throw. A test should fire a rocket and check that the button is disabled right away and re-enabled after about ten seconds. It should also check that nothing breaks when no callback is hooked up.